Two SDK structs carry reserved padding that is declared as a single byte, while the marshaling attribute asks for a fixed-length inline array (128 and 2 bytes). Their marshaled size therefore probably doesn't match what netmanager.dll expects. The reserved areas should marshal as full inline byte blocks so both structs have the native layout.

Two structs pair a `reserved` field typed as a single `Byte` with `[MarshalAs(UnmanagedType.ByValArray, SizeConst = ...)]`. One is the struct holding `picBufSize` and `playbackBufSize`, with SizeConst 128. The other is the time struct ending in `millisecond`, with SizeConst 2. Existing doc comments already warn that the marshaled size depends on how the runtime treats this mismatch. ByValArray only makes sense on an array field, so I expect the runtime either rejects the layout or reserves one byte. Either way the struct is shorter than the native one, and anything after it or any array of these structs would be misread. The fix is to make both fields `Byte[]` and keep the existing attributes. I'll also replace the warning comments with a plain note that the reserved bytes marshal inline.

I keep ByValArray instead of swapping in explicit padding fields or a fixed buffer, which would need unsafe code. The attribute already states the intended size, and the field's type simply has to agree with it. Managed code that builds these structs now has to allocate `reserved` with the right length before passing them in. If it is left null, the marshaler probably still writes zeros, but callers still need a look. A test should assert Marshal.SizeOf for STU_NET_PARAM and STU_TIME_EX against the native sizes, 176 and 32.